The scrollbar class used by the schedule control's scrollable base goes by the opaque name JNSAT. Nothing about that name tells a reader it is a scrollbar, which makes the code hard to follow and maintain. Give the type a descriptive name that says it is the schedule's scrollbar, and keep the scrolling behaviour exactly as it is.

ScrollableBase keeps two fields, _horizontalScroll and _verticalScroll, and exposes them through the internal horizontalScroll and verticalScroll properties. All four are typed as JNSAT. The constructor builds each one from a ScrollBarType value, Vertical or Horizontal, and hands it the shared ScrollBarStyle. The name JNSAT is unclear and says nothing about the class's job, which is to be the schedule's scrollbar. I want to rename it ScheduleScrollBar. That name ties it to the Janus.Windows.Schedule namespace and keeps it apart from the WinForms ScrollBar types. A generic name like ScrollBar would risk ambiguity with System.Windows.Forms, and this file already uses that namespace by full name for Panel.

In this file the change is only a type substitution: the two field declarations, the two constructor calls, and the two internal property types. The constructor arguments and the ScrollBarStyle assignment stay as they are. The class definition itself has to be renamed where it is declared, probably in its own file. I also still need to check every other reference to JNSAT in the project, including derived controls that use these internal properties and any designer or serialization code that might hold the type name as a string. There is no behaviour to test. A full build with no remaining JNSAT references, plus a quick check that both scrollbars still render and scroll, should be enough.